The alpaca faces the wrong way after it escapes more than once. Each escape to the right mirrors it again, so a second right-hand escape leaves it facing left. It should always face the way it is running: right when heading right, left when heading left.

Right now, when `am` is to the right of the alpaca, the code sets `target = target_r` and multiplies `transform.localScale.x` by -1 with no condition. The flip toggles the current orientation instead of setting one. A second right-hand escape flips it back to facing left. Heading left never resets the scale, so a right-then-left sequence leaves it mirrored while it runs left. The comment already admits the flip is never undone.

I'll base the flip on the current sign of the scale. On the right-hand branch I negate x only when it is positive. On the left-hand branch I negate it only when it is negative. That way the magnitude of x is kept and only its direction changes. I could force the value to an absolute number, but keeping the existing multiply-by--1 form is the smaller edit. A test should run repeated escapes, right-right and right-left, and check that the sign of x matches the direction each time.